The score screen script keeps the player's typed name in a field called `name`. On a MonoBehaviour this hides the inherited `name` of the GameObject, which causes a compiler warning and makes it unclear which name a line means. The leaderboard parsing code also uses unclear local names. Clean this up so the code reads plainly and builds without the warning, with no change in behaviour.

Canvans derives from MonoBehaviour, and its private `string name` field hides the inherited `name` member. NewYourName stores the player's typed text there, and OK passes it to UpLoadScore along with Score. This works, but the compiler warns about hiding an inherited member. A reader can also easily take `name` to mean the object's name rather than the player's. I could add `new` to the field to silence the warning, but that keeps the confusing name. Renaming the field to `yourName` fits NewYourName and removes the hiding. Its only users in this class are NewYourName and OK, so both change with it. UpLoadScore keeps its `name` parameter. A parameter is local to its method, so it probably does not cause the same warning, and it says what is being sent.

In the leaderboard download, the node list is called `diems`, which is unclear. I'll call it `scores`. The local `Player` is capitalised like a type, so I'll call it `infor` to match PlayerInfor. The loop bound, which takes the smaller of 4 and the node count, stays the same. So do the child indexes 1 and 2 and the add to PlayerInforsOnline. A check should confirm that a name entered through NewYourName is still what OK uploads, and that the leaderboard still fills with at most four entries.